When the status endpoint is asked to group devices by site or by partition, every device ends up in one group. That group takes the name and ID of whichever site or partition came first. Devices from a second site are shown under the first site's heading, so the grouped view misreports where each panel lives. Grouping should produce one group for each distinct site or partition, and each device should appear under its own.

The grouping loop looks up an existing group in `groupResponse.Results` by comparing only `x.Type` with `groupObjectType`. Once any group of that type exists, every later device matches it, whatever its site or partition. A new `StatusNode<T>` is only created for the first device. Its `Id` and `Name` come from that device's `SiteId`/`PartitionId` and `SiteName`/`PartitionName`, and every other device is then added to that group. The cause is the lookup key, not how the node is built.

I'll work out the device's group ID once, up front: `device.SiteId` for `StatusEntityCategory.Site`, otherwise `device.PartitionId`. I'll match on both `Type` and `Id`, and reuse the same value when creating the node, so the lookup and the node cannot disagree. I'm not changing the outer loop or the node shape. The name still comes from the first device seen for that ID, which is fine because devices sharing an ID share a site or partition. Any `GroupBy` value other than `Site` still falls through to the partition branch. The request validation that limits grouping to site or partition probably deserves a look, but I'm not touching it. I'm also removing two unused usings and adding an `IActionResult` alias to settle the name.

A test should put panels on two different sites, request them grouped by site, and check that each site's group holds only its own panels under the right ID and name. Grouping by partition should be checked the same way.